The method that fills the info panel from the LoginManager\LGN registry key reads several values into locals that are never used ("protected", "lastversion", "licence", "lastlogin"). This dead code clutters the method and triggers unused-variable warnings. It should be cleaned up with no change to what the panel displays.

The method opens SOFTWARE\LoginManager\LGN as key5 and fills text boxes such as actualversiondVar, serialnumVar, licenceidVar, licencenumVar and dateinitiallicenceVar. Before, between and after those assignments it also reads four values into locals: protectedstr, lastversion, aduse_licence and lastloginaduse. None of these locals is used later in the method, so they only add noise and compiler warnings. I'm deleting those four reads and keeping every assignment to a visible field exactly as it is.

I'm deleting the reads rather than wiring the values into the UI. Nothing in the method shows where they would be displayed, and that would be a feature change, not a cleanup. Convert.ToString on a missing value returns an empty string rather than throwing, so removing the reads should not change behaviour. GetValue on an open key has no side effects. A quick check is to confirm the displayed fields still show the same values after the change.